Setting a gateway server does not work yet. An administrator cannot give PJAW an address and location, either directly or by uploading a server info file. So remote maintenance never reports itself as connected, and edits to the projector tree are never sent to the gateway. We need the server to be settable from a key=value file, with bad keys rejected. Once it is set, the connection state must show as connected and tree changes must reach the gateway. Clearing the server must disconnect it again.

Today the GwSettingManager setters and the connection-status call all throw NotImplementedException. The remote client also has no gateway members that pass through to them. PJAWDBUpload.UploadDatabaseAll returns early when no server is set and throws otherwise. The data contracts GwServerInfo, GwSetting and RmStateInfo are empty. I will back the server info and the settings with XML files in the data folder. A server info file is parsed into "key=value" lines matched against the string properties of GwSettingConfig by name. An unknown key, a non-string property, or a missing ServerAddress gives ID_902_ReceiveValueError. I use reflection rather than a hand-written key list so the file format follows the config type. GetRmStateInfo reports the licence, whether the gateway answers, and the location id.

The end-to-end test should pin the whole path. First, a file with an unknown key is rejected. Next, a stub gateway script listening on a local port is started and the server is set from a file naming that port and a location. The test then checks that GetGatewayServerInfo returns the location and that IsGatewayConnected is true. Finally, a group is added and the stub must see a POST to /registration. The finally block resets the server to an empty config and kills the stub, and after that IsGatewayConnected must be false. That cleanup keeps the other tests from inheriting a live gateway setting.